In the preview pane, clicking inside a layout cell of the page does nothing. The editor never learns which cell was clicked, so the cell and row styling commands (background colour, border weight, padding, row spacing and so on) have no selected layout item to act on. Users cannot style a cell by pointing at it, and have to rely on a selection made some other way. Clicking a cell or something inside it in the preview should make that cell the active layout item of the item shown there, or of the first page when nothing is open. Then the cell and row commands apply to it.

Right now the preview control only builds the site with PreviewController.BuildSite and loads the HTML into the Browser. Nothing listens to the browser's selection, so EditorController.ActiveLayoutItem never follows what the user clicks in the page. The generated page probably marks the layout's rows and cells as divs with the classes "layout-row" and "layout-cell", in the same order as the layout tree, and I can use that to map a DOM node back to a LayoutItem.

My plan is to subscribe to Browser.SelectionChanged in the constructor and handle SelectedNode. From the selected node I walk up ParentNode until I reach an element whose class list contains "layout-cell". I split the class attribute on spaces and do not compare the whole string, so extra classes do not break the match. Next I collect every div in DomDocument marked as row or cell, in document order, and find the clicked node's index with IsSameNode. I then flatten the layout depth-first, each item followed by its nested Layout. This order should match how the page marks rows and cells, so the index picks the LayoutItem. I prefer this to adding ids to the generated HTML, because it needs no change to the page output. The cost is that it depends on the generator's ordering. Whoever owns LayoutController should check that it emits the markers in exactly this pre-order.

Edge cases. If nothing is open, I fall back to Site.Pages[0], and only when a project exists and has pages. If the content is not WebContent, or it has no Layout, or the click is outside any cell, I return and leave the state alone. If the index is out of range, for example -1 or a mismatch, ElementAtOrDefault gives null rather than throwing. I also set ActiveItem to the resolved item, so the editor and the selected cell stay consistent.

The test should run the real main form. It adds a page with a one-row, two-cell preset through the ribbon, selects the second "layout-cell" div in the browser, and picks cell background, border weight and row spacing. Then it asserts that only the second cell and its row changed and the first cell did not. It should also check that creating a new document clears ActiveLayoutItem, so the selection does not carry over to another project.